The test comments for the pictures-and-files tests refer to the main window's dialogs by English names, "Manage files" and "Manage images". The program shows these commands in German, as "Dateien verwalten" and "Bilder verwalten". The comments should use the labels that appear on screen, as the other test files are being updated to do. That way a reader can find the matching command in the program and follow along.

The AssetsTests class summary and two inline comments in its test name the dialogs "Manage files" and "Manage images". Someone looking at the German ribbon will not find those words there. The tests drive the import paths directly: WebFileAssetImportController.PerformFileOperation_Import into the first root file category, then a new image album. Only the prose describes which UI commands this imitates, so only the prose needs to change. Code, assertions and behaviour stay as they are.

I replace just the dialog names with "Dateien verwalten" and "Bilder verwalten". The rest of the sentences stay in English, matching the other test files, where names like "Inhalte exportieren" or "Shop einrichten" sit inside English comments. I am leaving the button names "New album" and "Import" alone for now. Their German captions still need to be checked against the dialog before I rename them, so I don't guess. Nothing needs a new test. The existing test should still pass unchanged, since no executable line is touched.